The contract audit list ignores the filter the user sets on screen and always shows every contract the user may see. Its rows also lack the hidden contract ID and result fields that the approve and back buttons read, along with the contract number, reference number and job type. The list should respect the screen's filter and give the buttons what they need so they act on the right row.

Right now the query selects from biocontract, left-joined to baseorg on port, and limits rows only to the user's cscode set from V_useracl. Arg_where, which carries the screen's conditions, never reaches the SQL, so the filter has no effect. The screen writes those conditions against the contract as c and its port as d. The outer query uses the bare table names, so I can't append them directly. I wrap them instead as biocontract.id in a subquery over biocontract c left join baseorg d. That keeps the screen's aliases valid without renaming anything in the outer select or the conditions. When Arg_where is blank or only whitespace I add nothing, so the unfiltered list behaves as it does today.

The buttons read ContractID and Result from the row. I expose biocontract.contractid as ContractID and a blank '' as Result, which stays empty until that row's approve or back marks it. I also add contractno, refno and jobtype. In the UI, the approve path now also calls SetAuditing so the state lands in isBillAudit, where the list reads it. The grid updates when either SetAuditing or Approve changed a row.

A test should check that a filter using c and d narrows the rows, that a blank filter returns the same rows as before, and that ContractID and Result are present with Result empty.